In the EnumToString test class, the [Fact] methods sit directly against one another. Each closing brace is followed straight away by the next attribute, with no empty line in between, and the same holds after the constructor. This makes the file harder to scan and unlike ordinary C# layout. The wanted outcome is one blank line between members, with no change to what any test does.

The test class has a constructor that points XDG_CONFIG_HOME at a temporary folder and works out _ConfigurationFile. After it come several facts: LoadWritesDefaultsAndSavedSettingsComeBack, WindowStartsMinimizedWhenSettingsSaySo, CopiedEnumIsReplacedByItsFunction, IfElseEndsWithUnknownEnumText and TextWithoutEnumGivesNull. Wherever a member's closing brace is followed by another member, the next [Fact] line comes right after it. Nothing is broken. This is only readability, and it makes the test boundaries hard to see, especially after the long verbatim expected-output strings passed to Assert.Equal with ignoreLineEndingDifferences.

The fix is whitespace only. I insert a single blank line before each of those [Fact] attributes and touch nothing else. I leave alone the content of the verbatim strings, because adding blank lines there would change the expected converter output and break the assertions. No logic, names or attributes change, so no other file needs updating. No new test is needed either, because behaviour is the same. The existing tests should simply still pass unchanged.